The 数据 tab on the ribbon is empty, so the filter, sort and edit commands for the current table are unreachable from the main window. I want that tab filled in. Text-pattern filters (starts with, contains, like, unique, duplicate, empty and so on) should act on the current column. Comparison filters (equals, greater than, between, pick from a list, expression) should open the right dialog for the column's type: text, number or date. Ascending sort and insert-file should also be there. The text-pattern filters should let the user confirm or edit the value before it is applied, instead of filtering silently on the current cell's content.

Right now the ribbon builder creates the 数据 tab and immediately moves on to the 表 tab, and the "数据" region of the class is empty. The Syscmd.Filter module already has commands such as StartsWith, Contains, Like, HideSameValues, Null and NotNull, and Syscmd.Sort.Ascending and Syscmd.Edit.InsertFile exist too. Nothing on the ribbon calls any of them. The string filters themselves go through FilterString. Today it reads the current cell's value, builds a LIKE expression around it, and assigns it straight to table.View.Filter, so the user never sees or adjusts the value.

For the simple commands I wire buttons in a 筛选 group to lambdas that call the existing Syscmd entry points. I also add 排序 and 编辑 groups for Ascending and InsertFile. Alongside that, FilterString changes to open frmFilterString for table.CurrentCol in the requested mode, parented on MainForm.Instance. The dialog then handles the prefill and the filter string. That moves the LIKE construction out of the module. The dialogs probably lean on the new ApplyFilter, Negate, NumberLiteral and DateLiteral helpers in the Filter module, which I still need to check against each form.

The comparison buttons go in a 条件筛选 group and are trickier. The same caption means a different dialog and a different mode depending on the column's DataType. Integer, Numeric and Currency go to frmFilterNumeric. ShortDate and LongDate go to frmFilterDate. String goes to frmFilterString. The date forms also name their modes differently (晚于 and 早于 rather than 大于 and 小于). I could write a Select Case in every handler, but that repeats the type dispatch seven times. Instead I write one OpenColumnFilter that takes a mode name per type and parses it into the matching FilterModeEnum with Enum.Parse. I pass Nothing where a type has no such mode, so the button quietly does nothing there. Examples are 大于 on a text column and 不类似 on anything but text. Because of the parsing, the strings I pass must match the enum member names exactly, or Enum.Parse throws at click time. That is worth a careful read of each enum.

Between and not-between need their own handlers because they use other forms. Between opens frmFilterNumericBetween with the negate flag False for numbers, and frmFilterDateBetween for dates. Not-between only handles numeric columns, opening frmFilterNumericBetween with True. There is probably no negated date-range form, so for dates it does nothing. 选择筛选 opens frmFilterSelect for the current column. 表达式筛选 needs only a current table, since frmFilterExpression is table-wide. All of these go through a small ShowDataDialog that does nothing for Nothing and otherwise shows the form modally under MainForm.Instance inside a Using, so every form is disposed.

Every handler checks for a missing CurrentTable or CurrentCol and exits, apart from the expression filter, which only needs the table. Column types outside the listed ones fall through without a dialog. Null and empty cells behave however the Syscmd commands and the dialogs treat them. Separately, the find/replace form is getting a table constructor and Handles clauses on its change handlers, which the data work seems to rely on.

Tests should build a small project: a string product column with a wildcard-bearing value, an integer quantity, a date with a null, and an empty attachment column. They open MainForm, select a cell, and click ribbon buttons by caption. Because the dialogs are modal, a timer should find the open form and drive it. The tests should pin down that the string dialog is prefilled with the current cell's text and that accepting filters the grid. They should also check that numeric and date columns get their own dialogs, that inapplicable buttons open nothing, and that 升序 sorts the current column.